In the POSPrinter DirectIO event path, the event's Object string is garbled for consumers that use code page conversion. Both directions use the wrong conversion. The string sent to the client and the string the client returns should each be converted the right way, so that text matches on both ends.

In the DirectIO event handler, the device-side string `_object` goes through `ConvertRequestCodePage` before it reaches `eventClient.DirectIOEvent`. The consumer's reply `temp.Obj` goes through `ConvertResultCodePage` before it is written back to `e.Object`. That is backwards. For an event, data flows from the device out to the client, which is the result direction. The client's answer flows back toward the device, which is the request direction. The helpers are probably inverses tied to `IsLegacySO` and `CodePageConversion`. Swapping them once makes the round trip come out consistent. Using the same helper for both directions would break it.

My fix is to swap the two calls and leave the rest of the handler alone. `e.Data` handling and the retry flag stay as they are. It is worth checking the other event handlers, and the DirectIO method calls, to see which direction they use. That is the best proof of what each helper means. A test should use a legacy SO with conversion enabled and a non-ASCII string. It should check that the client receives the correctly converted text and that an echoed reply comes back unchanged to the device.